Board items and creatures (cats, ground, jelly, blocks, stones, portals and the like) cannot come to life: any lookup of their sprite group by name or by index throws "not implemented". The lookup should return the right group, and fall back gracefully when the art lacks one, so levels with these items load and play.

Right now both GetSpriteGroup overloads throw NotImplementedException with the message "Board items and creatures react to play". Level loading is starting to place blocks, jelly, cats, ground and portals from the cell data, and those items probably ask for their sprite groups while they initialize. So any such level would stop at that point. The `groups` list is already there, so the by-name lookup can just search it. The question is what to do on a miss. Throwing or returning null would push null checks into every item. I'd rather return a blank group with one frame, carrying the requested name, so an item with missing art still runs and simply draws nothing.

The index overload uses the list position when the index is within range (0 up to, but not including, Count). Otherwise it falls back to the name lookup with the index written as a string. That covers art whose groups are named by number. Tests should check that a name hit returns the stored group, that a miss gives a group with exactly one sprite and the same name, that an in-range index returns that entry, and that a negative or too-large index goes through the name path.